Diagonal products built with Expr.MulDiag are not handled correctly when the two operands have no stored entries in common. This happens when a parameter or constant-term operand only meets unstored positions of the other operand, or when the meeting entry is stored but carries no terms while other rows carry parameter code. Such diagonal entries should come out as plain zeros, so models solve with the right constraint levels. Separately, a parameter program in which a sum has a single operand should reduce to just that operand once optimized.

A diagonal product of an m×n and an n×m operand gives entry i as the sum over k of left(i,k) times right(k,i). When one side is sparse, or holds parameter code, the diagonal evaluation has to pair up stored entries from both sides. There are two cases I expect the code mishandles. In the first, a stored entry on one side only meets an unstored position on the other, so there is nothing to multiply. In the second, the meeting entry is stored but has zero terms and no code, while other entries of the same operand do carry code. In both cases the result entry should simply be empty. My guess is that the current path assumes every matched position contributes at least one term, or reads the code pointers of the wrong entry. That would give bad sizes or stray parameter code rather than a zero.

My test model uses x with two entries above zero and p, a 2×2 parameter stored only at (0,1) with value 2. F is a constant term stored only at (0,1). MulDiag(F, p) pairs F's (0,1) with p's (1,0), and MulDiag(p, F) pairs p's (0,1) with F's (1,0). Neither partner is stored, so both products are zero. The second constraint uses a sparse matrix holding only (0,0). It is multiplied by a vstack whose first row is an explicit zero constant with no terms and whose second row is the reshaped p times x. Only the empty (0,0) is reached. Every constraint reduces to x ≤ 4, so maximizing the sum must give 8. The level test elsewhere adds the dense-identity variant with a stored, termless (0,0) and expects [0, 5].

I also want the code optimizer to treat SUM with one operand as a pass-through. It should not emit a real sum over a single value. To pin this down, I write a tiny BaseExpression by hand whose code is PARAMREF followed by SUM with operand count 1. After ExprOptimizeCode runs, the code should read PARAMREF then NOP. This keeps the code length and pointers unchanged while turning the sum into a no-op.

The fix probably also needs small header helpers on the work stack, such as reading dimensions, nonzero count and sparsity of the top expression, or forcing a sparsity pattern. Those helpers get their own unit test. I still need to check that other sparse-times-parameter paths share the same pairing logic.